The search page and several other WebUI pages no longer compile. They import ContentContainer, InfoBar and GridColumn as if they were namespaces, but these are now types that hold nested types. The pages need to build again with no change in behaviour.

This file opens Dravobex.ASPNET.Controls.MaterialDesign.Components.ContentContainer, its InfoBar sibling and Dravobex.ContentCentral.BusinessObjects.GridColumn with ordinary using directives. Those names now resolve to classes rather than namespaces, so a plain using on them is a compile error. Switching each one to using static brings their nested types and members back into scope. Every existing reference then resolves unchanged. Fully qualifying each use would also work, but it would add noise throughout the code-behind. I am also dropping imports that look dead here: BusinessObjects.Docs, Generated.Intrafind, and the static import of NewSearch.Permissions. I still need to confirm nothing in the class depends on them.

The same fix has to go into every page that imports these names, including the ones that use Components.Core and IntegrationApplication.Epicor. Where a file qualifies references as ContentContainer.Something, I can give it an alias instead of a static import. One thing to watch is ambiguity between nested type names brought in by several static imports and the Components namespace. The check that matters is a clean build of the whole WebUI project, followed by a quick render of the affected pages.